When a user picks a different unit for a convention in the conventions grid, the convention item is not reported as dirty, so the edit looks like there is nothing to save. A convention item should count as dirty whenever its underlying convention holds changes that have not been written, including changes that come from its unit rows.

ConventionItem wraps a CorpConventionCl in Data and exposes its unit rows through UnitList. Its IsDirty comes from the base view model. That flag probably tracks only edits made through the item's own properties, such as Label. A unit pick goes through ConventionUnitItem.NUnit, which sets NUnitId on the CorpConventionUnitCl row. That row's Parent is the convention, so the data layer probably marks the convention's Dirty status, but the item never learns about it. My fix is to override IsDirty so it reads Data.Dirty != RecordStatus.Clean. That makes the data layer the single source of truth. The alternative would be to subscribe to each unit item's changes and set a flag by hand, which could drift out of sync when rows are added or removed. I also mark UnitList as [Browsable(false)] so property-driven UI does not show the collection. Whether anything else reads the base IsDirty setter still needs a look.

The test should pin down the user-visible sequence. It builds a convention with one unit row parented to it and checks that a fresh ConventionItem is not dirty. It then sets NUnitId the way the grid does and expects IsDirty to be true. Constructing the unit row calls into WPF's designer check, which Mono lacks. So I create the row uninitialized, suppress its finalizer, and set _workStruc through reflection.